When the service fetches appointment slots, the session from the login call is not actually sent back. The slots request carries one cookie literally named "Set-Cookie" holding an escaped header, so the server never sees the session cookie. The request should send the login's cookies under their real names and values.

Today the code takes the raw Set-Cookie header from the login response, `cookiesresponse`. It turns commas into "%2C", runs `Uri.EscapeDataString` over the whole value, and adds that as a single `Cookie` named "Set-Cookie" for the `/equeue/appointments?orderid=` URI. The server then receives something like `Set-Cookie=SESSION%3D…` rather than `SESSION=…`, so the session is lost. I could strip the escaping and split the header by hand. But commas also appear inside Expires dates, so `CookieContainer.SetCookies` is the better fit: it already parses a Set-Cookie header into the individual cookies for a URI.

A null header still throws, now from SetCookies. The surrounding catch still aborts the remaining statements, as before, and I update the comment to say so without the stale line number. The `Regex` usage here goes away. Probably a `using System.Text.RegularExpressions` becomes unused, but other uses in the file need a look first. The slots test should pin down that the recorded request carries `Cookie: SESSION=` and no longer the "Set-Cookie=" form.